On a fresh database with no "Password" row in Settings, the startup password encryption stops early, so the language passwords, including the English placeholder the migration now seeds, stay plain. The settings step should be skipped while the rest of the startup encryption still runs.

Right now the block runs when consoleMissing is set or when cSettings.ValueText is 6 to 9 characters long. Inside it, I load the Settings rows whose Key is "Password", and if there are none I return from the whole method. That return was harmless while nothing else needed doing. The migration now seeds English with an 8-character placeholder that EncryptSystemPasswords takes as the cue to encrypt every language password at first start. So the work that probably follows this block is exactly what a fresh install never reaches, because such an install has no Settings password row.

Rather than keep the early return and copy the language work above it, I load sSettingsList before the check and make a non-empty list part of the condition. The settings loop is then skipped without leaving the method. The count test comes first, so an empty list short-circuits before cSettings.ValueText is read. The cost is that the query now runs on every start, even when the length and console conditions are false. That is one cheap query.

A test should start from a database with no Settings "Password" rows and the seeded English row. After the method runs, the settings must be untouched and the rest of the method must still run, so the language passwords get encrypted. A second test should confirm that when Settings rows exist, they are still encrypted under the same conditions as before.